When the pre-dungeon generator finds no matching tag for a straight tile, generation fails. A corner in the same spot gets one retry with its rotation turned half way. Straight tiles get no retry, even though their rotation is picked at random from two options. Straights should get the same single second chance, so fewer generations dead-end.

Right now, when possibleTags comes back empty, the generator gives a second chance only to tiles whose TileType is DungeonStructure.CORNER. It replaces DungeonRotation with GetInverseRotation of the current value and tries once more. The a_SecondTry flag keeps this from recursing forever. A straight tile's rotation is one of two values picked at random, so a bad pick can leave it with no match even though the other orientation would fit. Today that is a plain failure.

The smallest fix is to widen the condition so STRAIGHT takes the same path. I keep the same half-turn inversion and the same single-retry guard, and I update the comment to match. I still need to check two things. GetInverseRotation should give a straight's other valid orientation. The code that assigns rotations to straights elsewhere probably needs a look too. A test should feed in a straight whose first rotation has no matching tag and check that the retry succeeds. It should also check that a straight with no match in either orientation stops after exactly one retry.